The breaker cooldown timers are stored in static fields named btn1 and btn2. These names read like button references, so people misread what the ControllerInGame checks compare against. The fields should carry names that say they hold each breaker's reset delay in seconds, with gameplay unchanged.

In ControllerInGame, while gerador1 or gerador2 is true, the code adds Time.deltaTime to conta_dj1 or conta_dj2. When the counter reaches botoes.btn1 or botoes.btn2, it plays the side sound, resets the counter and clears the flag. Those two statics are set in the botoes class when a breaker is tripped. The right breaker gets Random.Range(30, 50) and the left gets Random.Range(30, 40), so 30–49 and 30–39 seconds. The comment in ControllerInGame says both run from 30 to 49, which is wrong for the left breaker and could be fixed while I'm here. The names btn1 and btn2 say nothing about this and sit next to real Button fields, so I'm renaming them to tempo_dj1 and tempo_dj2 to match conta_dj1 and conta_dj2.

This is a pure rename. The type stays int, the fields stay static, and the ranges and comparisons don't change. I'll also rename the declarations and assignments in botoes. I still need to check whether any other script reads botoes.btn1 or btn2, because C# fails to compile on a missed reference rather than misbehaving. A playtest should confirm each breaker still resets after its delay and plays the correct side sound.